The crafting recipe quantity label hardcodes its green and red hex colors, so the "requirement met" and "requirement not met" colors can drift from the shared palette used elsewhere in the UI. It should use the game's shared colors. A confusingly named local in the ingredient-consuming loop also needs a clearer name.

When richText is on, the amount string in CraftingRecipe is wrapped in a color tag. The "[color]" placeholder is then replaced with a literal "#38c19f" or "#ff4343", depending on whether IsMet passes against the player's inventory. Those literals are probably the same green and red used for other met/unmet indicators. If someone tunes the palette, this label stays behind. NumberLibrary appears to expose greenColor and redColor, so I'll reference those in place of the literals. I still need to check that they are hex strings in the same "#rrggbb" form that the rich-text tag expects, and not Color structs. The placeholder-and-Replace approach can stay. Only the substituted values change.

Separately, the consume loop stores the result of GetCellContainingItem in a local called "ryan", which says nothing about what it holds. Renaming it to "cell" is behavior-neutral: the null check and ConsumeAmt(1) stay as they are. A quick check should confirm that met and unmet recipes still render the expected colors, and that consuming ingredients still decrements the right cells.